The tray app's code that swaps the notification icon is noisy. Every place that sets `wnd.tb.IconSource` from `wnd.trayIcon[...]` wraps the lookup in an explicit `ImageSource` cast, and keeps a `System.Windows.Media` import only to support that cast. This happens in the authentication page (hourglass, red) and in the pipe status handler (green, disconnected, red). The lookups should read as plain assignments, and imports that nothing uses should go. Icon behaviour for each authentication and connection status must stay exactly as it is. The aim is readability, and fewer casts that could hide a type mismatch.

In `Page_Initialized`, the page sets the tray icon to the hourglass before awaiting `ncxAuth.StartAuthentication()`. It sets the hourglass again on success. It sets the red icon on FAILED, CANCELLED and ERROR. Every one of these assignments casts `wnd.trayIcon["..."]` to `ImageSource`, and that cast is the only reason `System.Windows.Media` is imported here. The pipe command handler does the same for its CONNECTED, DISCONNECTED and ERROR cases.

The casts are redundant only if `trayIcon`'s indexer already yields an `ImageSource`, or something assignable to `IconSource`. I need to confirm how `trayIcon` is declared on `MainWindow`. If it is a typed map, the casts are noise and can simply go. If it is still an object-returning collection such as a resource dictionary, dropping the casts will not compile. In that case the indexer type has to become `ImageSource` first, rather than keeping casts scattered across callers. Centralising the type is preferable to adding a typed helper at each call site, because every caller already goes through the same indexer.

The runtime behaviour for a missing key is set by the indexer, not by the cast. A typed dictionary throws on an unknown key, and a resource dictionary would return null. The keys used here are "hourGlassIcon", "redIcon", "greenIcon" and "disconnected". Those should still be checked against wherever the icons are registered. Once the casts are gone, nothing in either file needs `System.Windows.Media`. I'll drop that import in both, after checking that no other type from that namespace is used there. While I'm in the login page code, `ztniTextBox.Text.ToString()` is a redundant call on a string and can become just `Text`.

There is no logic change, so the main check is that everything compiles. A test, or a manual pass, should confirm that each authentication status and each balloon status still sets the same icon as before. It should also confirm that the menu swaps via `ChangeMenu` still happen in the same branches.